Mediators refer to the same notification names and proxy/mediator identifiers through several unrelated constant holders. Depending on the file, that is ProxyCmd, NotificationCmd, MediatorCmd, ApplicationConst or WARDS. Readers cannot tell which one is authoritative, and the sets can drift apart. GuildMediator and its siblings should all pull these names from one consistent set of constant classes, so a notification or proxy is defined once and referenced the same way everywhere.

GuildMediator takes its proxy key from ProxyCmd.GUILD_PROXY. It registers interest in NotificationCmd.TRIGGER_PRESSED and NotificationCmd.Guild_OK, switches on those same names in HandleNotification, and sends NotificationCmd.Guild_CLOSE from the close coroutine before destroying the view and re-enabling canTrigger. The other mediators do the same job with different holders: Battle_BearRunMediator uses ApplicationConst, Battle_AerialVehicleMediator uses WARDS, and CGMMediator uses ProxyCmd, NotificationCmd and MediatorCmd. PureMVC-style routing compares notification names as strings. If two holders ever disagree on a value, a Guild_OK or Guild_CLOSE sent through one holder silently misses a listener registered through another.

I am consolidating into three homes: Proxys for proxy names, NotificationConstant for notification names and MediatorsUI for mediator names. I will point every call site at them instead of keeping the old classes as aliases, because aliases would leave the ambiguity in place. For GuildMediator this is a rename only; the close sequence and the canTrigger ordering stay as they are. Every file that referenced the old holders has to move in the same change, or the build breaks. The string values in the new classes need a check against the old ones, since saved or cross-module names probably depend on them. A test should confirm that Guild_OK still reaches both GuildMediator and Battle_BearRunMediator, and that Battle_AerialVehicleMediator still receives Guild_CLOSE.